The user controller raises its invalid-ID errors with a hand-typed "INVALID_ID" code string in both `SelectByID` and `Delete`. A typo or a later rename would silently break callers that match on that code. Both should use the shared error code that `GenericException` already defines.

In `SelectByID` and `Delete`, when `pobjI.ID` is 0 the controller throws a `GenericException` whose first argument is the literal "INVALID_ID", followed by the Spanish message. Any caller that checks that code depends on the literal matching exactly. `GenericException.INVALID_ID` probably exists as the shared code and probably holds the same text, but I still need to check its value. If it differs, callers comparing against the old string would change behaviour. Referencing the member keeps the code defined in one place.

I am only changing the code argument. The message text and the `ID == 0` check stay the same, and the calls into `BaseAdoUsuario` are untouched. Other controllers probably repeat the literal too and are worth a search. A test should call each method with ID 0 and assert the exception carries `GenericException.INVALID_ID` and that the data layer is not called.